When a series (Serie) is created, edited or deleted, the value written to its Operador column and passed to the audit log is not the operator's code. The same happens in the other cadastro data-access classes, such as RegiaoFiscal, GrupoEsquemaLF, CaixaGrupo and RegraContabil. Every record and every log entry should identify the operator by code, so that audit trails and "last edited by" fields line up across all screens and can be joined reliably to the operator they refer to.

In the series data-access class, the insert and update methods set the @Operador parameter from Comum.Operador, next to the @Edicao timestamp in the yyyyMMddHHmmssff format. The insert, update and delete methods each call LogDAL.Incluir with Comum.Operador as the first argument, with actions INCL, ALTE and EXCL. From how it is used, Comum.Operador probably holds something other than the operator's code, most likely a name or display value. Comum also exposes CodOperador, and that is the identifier these columns and the log are meant to hold.

The fix is to use Comum.CodOperador everywhere Comum.Operador is used for these writes. I could instead change what Comum.Operador returns, but other code probably reads that property for display, and that would quietly change its meaning. Using the existing code property keeps the intent clear at each call site. The other cadastro classes need the same edit: RegiaoFiscal, GrupoEsquemaLF, CaixaGrupo and RegraContabil. Some of these reach it as Modelo.Cadastro.Comum, and CaixaGrupo keeps its "?? """ null fallback on the parameter. The log keys and payloads stay as they are. Series insert and update log local.Codigo, and delete logs the branch and code joined by a space. CaixaGrupo's insert still logs the group name as its last argument.

One edge case is an operator code that is null when no one is logged in. The series code passes it straight into the SqlParameter, same as before. I should check whether CodOperador is always set at login. A test should insert, update and delete a series with a known CodOperador. It should then check that the Operador column and the log entries hold that code and not the other value. The delete log key should still read "branch code".